The marketplace solution step handler builds each step page with local variables named L3, Eo and Rz. The names do not say what they hold. Those steps are define, plan, pricing, test/validation, construction and publish. A reader has to trace every assignment to find out which one is the solution list, which is the edit control and which is the related control. Please give these locals descriptive names so the step branches read clearly. Behaviour has to stay exactly the same: same list title, bindings, template and controls. This cleanup matches the renaming going on in the organizer, search and process components.

Each command branch in this handler, "SolutionPlan", "SolutionPricing", "SolutionTestValidation", "SolutionConstruction", "SolutionPublish" and the define step above them, builds a RelatedEdit page layout from ctx. It calls SeriesBuild_PL_Header with the same flags and creates a SeriesListContainer titled "Solutions". That container is bound to "SolutionItems" and "SelectedSolution", set to ListView, and given the MBSv6MPSolution list template. It is then assigned to SeriesOut.List. In every branch that container lives in a local called L3. The pricing and test branches also hold their edit control in Eo and their related control in Rz before assigning them to SeriesOut.Edit and SeriesOut.Related.

Nothing is broken. The problem is readability. L3 hints at some numbering scheme that means nothing here. Eo and Rz are opaque abbreviations. The meaning is clear once you read the assignment at the end of the block, but a reader has to scan down to learn it. I want the names to say the role directly: solutionList for the container, edit for the control that goes into SeriesOut.Edit, and related for the one that goes into SeriesOut.Related. Naming them after the slot they fill, rather than after their concrete types, keeps the pricing and test branches parallel, even though their types differ.

The code suggests a bigger option: pull the six repeated list-building blocks into one helper, since they are identical apart from the edit and related controls. That would be a real structural change. It would also touch the comments about binding names being property paths on the context, which are easy to break silently. I'm keeping this to a pure rename so it stays trivially reviewable and in line with the other component files getting the same treatment. Extracting a helper can come later as its own step.

There are few edge cases. Every local is scoped to its own if block, so reusing solutionList, edit and related in several branches causes no conflicts. I need to check that no other local or field in the method is already called edit or related, because a clash in an enclosing scope would fail to compile. The string values must stay byte-for-byte identical. That covers "Solutions", "SolutionItems" and "SelectedSolution" along with the trailing comments. The binding names are resolved at runtime, so a typo there would not show up as a compile error.

Nothing outside this file has to change, because these are method locals. The related lists built later in the define, plan and construction branches, with rlls, are left as they are. I should still look over the rest of the method for any remaining L3, Eo or Rz reference in a branch I haven't touched. A missed one would probably fail to compile, so the build itself mostly confirms the rename is complete.

For testing, the behaviour to pin down is that each command still produces the same page. SeriesOut.List should be a SeriesListContainer with title "Solutions" and the same two binding paths and ListView type. SeriesOut.Edit should be the expected control for each command. For pricing and test, SeriesOut.Related should be the cost calculator and the test result view. A check on the type and property values for each command would catch any accidental swap of edit and related during the rename.